The project currently builds only because some namespaces are imported implicitly. We want every source file to state the namespaces it needs, so the build holds up if implicit imports are turned off or changed. The card display data loader must keep working exactly as before: same dependent and linked properties, same eager-load selection, same change notifications.

Today `CardDisplayDataLoader` uses LINQ (`SelectMany`, `DistinctBy`, `Where`, `ToArray`) and other core types without importing `System`, `System.Linq`, `System.Collections.Generic` or `System.Threading.Tasks`. It also calls `GetDependentProperties` and `GetLinkProperty` as extension methods on `PropertyInfo`, which only resolve if the right namespace is in scope. If implicit usings go away, the LINQ calls break. The extension calls may then fail to resolve, or probably could become ambiguous. So I add the four `System` usings at the top. I also call the helpers directly as `TypeSystem.GetDependentProperties(property)` and `TypeSystem.GetLinkProperty(property)`. Calling an extension method through its static class compiles to the same call, so behaviour stays the same. It also removes any reliance on how extension lookup resolves. The same import work is needed in the other files I'm touching, one of which also needs aliases for `Type` and `IMapper` to avoid clashes.

Nothing in the logic should change. Dependent properties are still deduplicated by name. Eager-load properties that have a link property are still skipped. Dependents of `DisplayDescription` and `DetailDescription` still raise `PropertyChanged` once per name. A test should check that the loader gives the same eager-load list and raises the same notifications as before. The main check is a clean build with implicit usings turned off.